Saving and reloading the baggage animator state doesn't give a true snapshot of the listeners. Listeners that change after a save still alter what gets restored, and repeated loads share state with the live listeners. Also, when no pickup point is available, a point is still occupied with an invalid id. A save/load should restore listeners exactly as they were at save time.

Right now the save step copies only the list in `m_savedListeners`. The existing comment even says the listeners are shared objects, so later changes to them show up in the snapshot. The load step then adds those same saved instances straight back into `m_baggageListeners`. Once loaded, any mutation of `pickupPointId` or `canAssign` on a live listener also mutates the snapshot. A second load therefore restores the changed state, not the saved one. I want to copy each listener on save and again on load, so the snapshot is never aliased by the live list. A small helper that builds a new `BaggageListener` from `luggageId` and copies `pickupPointId` and `canAssign` covers the fields I rely on. If `BaggageListener` has other mutable fields, they need a look so they get copied too.

Separately, the assignment path finds a free listener and calls `OccupyPoint(listenerId, freeListener)` even when `listenerId` is -1. I'll guard that call so nothing happens for -1. A test should save, mutate a listener, load twice, and check that both loads match the saved values. It should also check that no point gets occupied when the id is -1.